The class that holds a game save is called MapCell. Its members are Location, Progress and Target, and they hold the player's tile position, health and room index. The names give a wrong picture of what the class is. The type and its members should have names that say what they store.

Right now the save snapshot taken in the dungeon screen is built as a MapCell. That screen passes TilePosition, GetHealth and currentRoomIndex from an accessor named GetWorld, which in fact returns a Player. When the save is restored, save.Location, Progress and Target are read back. Nothing about the behaviour is wrong, but every name hides the real meaning: a map cell, progress and a target rather than a save state, health and a room. So I am renaming the type to SaveState, its members to Position, Health and Room, and the backing fields and private setters to match. I am not restructuring it into a record or struct, because the existing getter and setter pattern is used throughout.

GetWorld on the screen becomes GetPlayer in the same pass. That means every call site has to change: the move helpers, spawn parsing, restoring from a save, Update, and the play and episode tests. Other references to MapCell probably need a search. The existing save and load tests should still confirm that position, health and room round-trip unchanged.